In the loop that assigns each level a detail tier, the local holding a level's position among its own levels is called `nat`, which says nothing. Readers have to puzzle out what it means. It should have a self-explanatory name. How the tiers come out must not change at all.

The loop walks `_levels`. For each index it subtracts `farther.Length`, giving the level's position among the level's own levels, and keeps that in `nat`. A negative value means the level was added in front, and those levels get detail 0. Any other value is scaled by 3 over `levels.Length`, floored and clamped to 0..2. The name `nat` is unclear and forces a reader to rebuild its meaning from the arithmetic. I'll call it `ownIndex`, which matches the comment's wording about "the level's own levels". A fuller comment would explain the value, but it would leave the cryptic name at every use. The same cleanup fits other unclear names nearby, such as `augVein` and `Marked1`.

This is a pure rename inside one method, so the behaviour stays identical. The sign test, the factor of 3f and the clamp all stay as they are. Since the variable is local, no other code needs to change. A test on the tier mapping would still be worth having. It should show that prepended levels give 0 and that six own levels split into tiers 0, 0, 1, 1, 2, 2.